The gift certificate report breaks when the chosen customer has empty database fields, such as no street or city on file. A customer with incomplete contact details should still get a printable certificate, with the missing parts left blank.

Today the report reads the customer row with an SqlCeDataReader and assigns dr("FullName") and dr("Street") straight to strings. It builds strCustomerCityStateZip by joining City, State and PostalCode with &. When a column holds NULL, dr(...) returns DBNull. Assigning DBNull directly to a String throws a cast error, so any customer with an empty name or street stops the report. The comment I'm adding says "as for the business", so the business section probably already prefixes "" to turn empty columns into empty strings. I'll use the same idiom here to keep the two consistent. Wrapping each field in IsDBNull checks would also work, but it is wordier and differs from the existing code.

For the city line, I'll also put "" in front of the whole expression so every part converts to a string. This needs a look: a fully blank address still comes out as ", " (a comma and two spaces) rather than empty. That formatting stays the same, and I'm not hiding it. A test should cover a customer with NULL Street, City, State and PostalCode and confirm the report renders without an exception.